The DynamoDB state server code that hands out storage cells, dictionaries, sets, persisted objects and long-poll message queues is hard to read. It is full of casts that add nothing, and some variables have names that tell the reader nothing or the wrong thing. For example, the stored queue address is held in a variable called only "str", and a method parameter says "name" when it actually receives an SQS URL. I want this code tidied so it reads clearly and the names match what the values really are. Behaviour, stored data and log output must stay exactly as they are today.

Almost every factory method in this class wraps its result in an explicit cast to the return type. GetStorage casts to IStorageCell<DataType>, GetDictionary to IDictionary<string, DataType>, GetSet to ISet<string>, and the queue paths cast to IWebStorageQueue<LongPollMessage>. The lambdas passed to GetOrAddPersistedObject and to ConcurrentDictionary.GetOrAdd are cast to Func types. Arguments to string.Format and JavaScriptSerializer.Serialize are cast to object. StringComparer.CurrentCultureIgnoreCase is cast to IEqualityComparer<string>. All of these are implicit reference conversions or lambda conversions that the compiler already does, so the casts only add noise.

The naming problem matters more for readability. In GetMessageQueue, the value read from the "LongPollQueueName" cell sits in a local called str. On the SQS path that value is the QueueUrl returned by CreateQueue, and it is passed to PingQueueLastActivity. That method and UpdateQueueLastActivity both call their parameter queueName, yet UpdateQueueLastActivity writes it under the "QueueUrl" key of the JSON record. Meanwhile there is a separate local in GetMessageQueue that really is called queueName: the freshly built "LongPoll-…" name. A reader can easily mix the two up. I will rename str to queueUrl and rename the parameter of both ping methods to queueUrl. That matches the stored key, the existing debug text "gets queue url", and the naming already used in CleanupQueue. In PingQueueLastActivity the out variable x becomes lastPing, because it is the time of the last successful write. On the CloudSqlMessageQueue branch the stored value is really a queue name, not a URL. The debug message there already calls it a url, though, and a single name for the cell's contents reads better than splitting it per branch, so I will accept that looseness.

I prefer this narrow approach over a broader restructuring. Merging the two near-identical "first time, write the cell and log" blocks into a helper is tempting, but that would move logic around in a change that is meant to alter nothing. I will keep every branch, condition and string literal as it is. That includes the five-minute throttle check, the 24-hour pruning loop, the "LongPollSQSQueueDict" name with consistent reads off, and the "LongPollMessageQueue" key.

The edge cases lie in overload resolution once the casts are gone. The two-argument string.Format calls bind to Format(string, object, object) with or without the casts; the output is the same. GetOrAdd with a lambda still resolves to the Func overload and not the value overload. GetOrAddPersistedObject is called with an explicit DataType type argument, so its lambda should infer cleanly, but I should confirm its signature. Serialize and the ConcurrentDictionary constructor have only one fitting overload for these arguments. In SerializeMessageQueue, returning longPoll, queueUrl or QueueName as object needs no cast either way.

The sibling storage classes are getting the same treatment: renaming things like gio and ddbt, sesionObj, requests and scanOptions on a query, and dropping an unused DeleteItemOperationConfig. Nothing outside this class refers to the renamed locals or parameters, because they are private or local. I should still search for callers of UpdateQueueLastActivity and PingQueueLastActivity that use named arguments.

No new tests are strictly needed, since behaviour must not move, but the existing ones should pin it down. GetMessageQueue should create an SQS queue only when the cell is empty, write the URL back, and reuse it later. With CloudSqlMessageQueue configured, it should store the generated name and skip the ping. SerializeMessageQueue should return the right field for each of the three queue types and throw for anything else. The ping should skip a second write for the same session within five minutes.